The helper that decides whether the extra length/size controls are shown carries a Mark1-specific name and parameter, yet it is also used for the Mark2 list. The setter for LbMark4RightBInd calls it with Mark2Items, so the name misleads anyone reading that code. Its name also suggests it sets something, when it only returns a Visibility. The neighbouring routine that writes a field into a dot-separated entry uses opaque names such as select, index, tmp and subTmp. Please rename these to say what they hold. Behaviour should stay exactly the same, so that this code is easier to maintain.

SetAttrMark1Visibility takes a string of entries and an index into them. It returns Hidden when the string is empty. Otherwise it splits the string on Separator, dropping empty entries. If the index falls inside the array, it splits that entry on '.' and tries to parse the first field as an integer. If that value matches the part code for Length or Size, it returns Visible, and in every other case Hidden. Two setters call it. LbMark3RightBInd passes Mark1Items and assigns StuffIsVisibleMark1. LbMark4RightBInd passes Mark2Items and assigns StuffIsVisible. The second call is why the Mark1 in the name is wrong: the method works on any mark list.

The names are the whole problem; the logic is fine. "Set" prefixes a pure query, mark1Items is used for Mark2, and bIsPosMark says "position mark" when the flag really means the entry is a length or size attribute. I plan to call it GetAttrMarkVisibility, with parameters markItems and entryIndex and a local isLengthOrSize. UpdateAttrMarkSettings keeps its name, since it really does update through its ref parameter. I will rename select to entryIndex and index to fieldIndex, and tmp and subTmp to entries and fields. The method's comment needs the same change, because it refers to the parameters by name.

I considered making two methods, one per mark, or an overload keyed on which mark is meant. Both would duplicate identical parsing for no gain. The current method already takes the list as an argument, so one generic name is the right fit. I will also leave the duplicated split-and-check code shared by the two methods alone for now. Pulling it into a shared predicate is tempting, but it would mix a behaviour-bearing refactor into what should be a pure rename.

The edge cases have to stay exactly as they are. The visibility method checks both entryIndex >= 0 and entryIndex < entries.Length. The update method checks only entryIndex >= entries.Length. A negative index would therefore throw there, and renaming must not quietly alter that. Both methods still read fields[0] without checking its length. Split on '.' always yields at least one element, so that is fine. The update still requires exactly four fields before it writes, and it rejoins using Separator[0] and '.'.

Beyond the two call sites in the setters, I need to search the project for any other reference to SetAttrMark1Visibility, including XAML or reflection-based bindings, though a private method is unlikely to be bound. The compiler will flag any call site I miss. Named arguments using select or index would also break, so those need the same check.

Tests should fix the behaviour so the rename is proven neutral. The visibility method should return Hidden for an empty string and for indices that are negative or past the end. It should return Hidden when the entry does not start with an integer and when the code is neither Length nor Size, and Visible for both the Length and Size codes, using Mark2-shaped data as well. For the update method, a test should confirm that only the chosen field of a matching four-field entry changes. It should also confirm that the list is left untouched for entries with other field counts, other codes, or an out-of-range index.